The game scene tests do not yet check two behaviours players depend on. A strike with a golden pin should award 10 golden pins with no spin and three times that at full spin. After a throw the replay should play, and a tap should skip it and move the game on to the next frame. Both need regression coverage.

The GameSceneTests class already drives the scene through helpers like StartGame, Play with scripted inputs such as "key D", Throw and "wait", and reads UI text. Nothing there yet covers the golden-pin payout or the replay flow. For the golden pin I loop over two spin values, 0 and 1, and expect GPTotalText to read "10" and "30". So full spin probably means a multiplier of 3. Each pass needs a fresh world, so I call World.Reset and Scenes.Register before StartGame. I set the spin directly with BallController.spinBall after the throw, which is simpler than faking swipe input. A 16-second wait should be enough for the pins to settle and the total to update.

For the replay, the time until the state becomes "Replay" may vary. I poll getState in half-second steps, capped at 20 tries, then assert the state so a timeout fails clearly. I also check that the camera under Replay1 is enabled, which shows the replay is really on screen. A tap is a down and up at the same point. After a short wait the state should be "Hold" and GetCurrentFrame should be 1. That pins down the skip and the move to the next frame.